The generated partials of the EmailContentManagement controller no longer line up with the rest of the project. Each file declares a different base class: one points at a MvcBase controller base, another at a CommonBusiness one. The files also carry long lists of using directives for namespaces they don't use, and some of those may no longer resolve. The Index path falls back to a static default-perspective constant on EmailContentManagementModel. I want every partial to compile against the community-level CommunityManagementControllerBase, with only the imports it needs, and to keep the same startup-perspective behaviour when none is set.

At the moment this partial instantiates the model during Index when ModelStorageEnabled is true. If _currentPerspective, cast to EmailContentManagementPerspectiveEnum?, is null, it passes EmailContentManagementModel.DEFAULT_PERSPECTIVE to the constructor together with EmailContentManagementInitActionEnum.Index. It then runs AfterModelInstanciation and InitializeModelAttributes. The top of the file imports a large set of namespaces: communication services, Translator, ReferenceData UI assets, ActionPostProcessors, Helper, Converters, and several Generated sub-namespaces. Nothing in the file seems to need them.

The core problem is that the generated partials of EmailContentManagementControllerGenerated disagree about the base class. A partial class may name its base in several parts, but every part has to name the same type. I'm standardising on AlneDex.Mvc.Community.CommunityManagementControllerBase. Because of that move, the MvcBase and CommonBusiness community controller namespaces are no longer the right imports. A lot of the other imports are probably just leftovers from the generator's template. I'm removing the ones this file has no use for so it doesn't depend on assemblies it never touches.

For the perspective fallback, I'm using the enum member EmailContentManagementPerspectiveEnum.Default directly instead of the DEFAULT_PERSPECTIVE constant on the model. I'm keeping the null check exactly as it is and only changing what it falls back to. I'm also updating the comment so it says the model's Default perspective. I could have kept the constant and fixed only the base class. But that would leave this partial tied to a static member whose value I'd have to confirm, while the enum member says directly what the startup perspective is.

Edge cases: I still need to check that EmailContentManagementPerspectiveEnum has a Default member. I also need to check that it matches whatever DEFAULT_PERSPECTIVE used to be, or Index will quietly open on a different perspective. For every removed using, I have to make sure no other type in this file resolves through it. Extension methods from a removed namespace would not always show up as compile errors, so I'll rebuild and then look at the remaining usages. Besides this file, the other partials also need their base class and imports changed. One of them also switches an argument value to MVCViewLiteralArgumentValue, and I should compile that alongside everything else.

A test should instantiate the controller with no current perspective and ModelStorageEnabled on. It should assert that the Model is created with the Index init action and a perspective equal to EmailContentManagementPerspectiveEnum.Default. A second case should set an explicit perspective and check that it is kept. Building the whole assembly confirms that all partials agree on the base class.